Several UI tests repeat the same boilerplate. Two capture tests each prepare a "Shots" folder under Home, point the image save path at it and turn on Specify priority, all inline. Tests in the capture, interval and start suites each read the LogErrorOut file off the desktop with a long Shift_JIS expression. The tests should state only what they check, so that changing how the log is found or how Specify mode is set up means editing one place.

Right now SpecifyCapturesTakeTheNextSerial and MissingFolderFailsTheSaveAndLogsIt both open with the same four lines. They combine Home with "Shots", create that directory, set Settings.ImageSavePathName to it and set Settings.SpecifyPriority to True. Separately, four assertions in three test classes read the single desktop file matching "*LogErrorOut*" as Shift_JIS and look for a substring in it. The copies are identical, so any drift between them would be accidental.

I'll move the folder setup into a private shared helper in CaptureTests that returns the path. Both tests still need the path: one compares it to TextBoxPathName and the other deletes it. So the helper returns it, and I won't fold it into something void. Only this class uses Specify setup, so it stays local. The log reader, though, is used by IntervalTests and StartTests as well. It belongs in the shared Child module next to Started and Answer, as a public function that returns the file's text. I keep the Single() call on purpose. If the program writes no log, or more than one, the assertion should fail loudly rather than pick a file.

This is a refactor, so no test changes what it asserts. Every call site, including the interval and start ones, has to switch to the helper in the same pass. Settings.ImageSaveFileName still gets set inline in the serial test, because the helper deliberately doesn't touch the file name. The existing tests passing unchanged is the check.